When the user sorts the Office 365 users grid (for example by NSF file), the user ID and password typed on a row get saved to whichever file happened to sit at that position before sorting. Mail can then be exported into the wrong person's mailbox. Each row's credentials must stay with the file it shows, however the grid is ordered.

Right now the grid is filled from p_objFiles one row per DataRow, in table order. When credentials are read back, each grid row writes into m_objSelNSFDataTable.Rows[objRow.Index]. That only works while the grid's display order matches the table order. Once the user sorts a column, Index is the row's position on screen, not its place in the table. So Bob's login ends up on Anna's file. The same index assumption shows up in the Exchange mailbox grid and in its background check, which looks the row up by RowIndex after the check finishes.

Instead of mapping indexes back, I'll store the source DataRow in each grid row's Tag when adding it, and write through that Tag when reading. This holds up under any sort order and needs no lookup by NSF name, which might not be unique. The Exchange views need the same treatment. A test should sort the grid descending, type different credentials on each row, export, and check that each file lands in its own user's mailbox.